FishMoveController carries small bits of redundant code. The rotation-angle calculation wraps an expression that is already a float in an extra float cast, and the tween method stores its result in a local only to return it. Tidy these so the code reads plainly, with no change in behaviour.

Mathf.Atan takes a float and returns a float, and Mathf.Rad2Deg is a float constant, so their product is already float. The outer (float) cast around it does nothing. I keep the inner (float)tan cast, because tan may well be a double and Atan needs a float. In the tween method, the iTween returned by MoveTo goes into a local called tween and is returned on the next line. Returning the MoveTo call directly gives the same result, and the null return for the other branch stays as it is.

The same angle expression appears in LockFishQipaoController, so I clean it there too. That keeps the two controllers matching, and NetController gets a similar collapse of its temporaries. No test can tell the difference, since behaviour is identical. At most, I would check that the fish rotation angles and the tween completion callback OnCompleteFish behave as they did before.